There are compiler warnings and hard-to-read names in the game facade. An `AnsConfig` is built and stored in a local variable that is never used. `AnsContinue` tracks its affordability check in a variable called `a`. Tidy both up so the code reads clearly and builds cleanly, with no change in behaviour.

In the `GameFacade` constructor, `new AnsConfig()` goes into `cfgans`, which nothing ever reads. The constructor is probably called for a side effect, such as loading or registering config, so I can't drop the call. I'll keep the construction and only discard the unused local. That removes the warning and still makes it plain that the object is built on purpose. The same pattern exists in `AnsMgr` with `temp`, so I'll fix it there too, and other callers may be worth a look.

In `AnsContinue`, the boolean `a` says whether the user's coins are at least `_coins`. I'll rename it to `canPay`. The logic stays as it is: deduct the coins and call `ansSystem.AnsContinue(0)` only when the user can pay, then return that result. A test should pin down the exact boundary, where coins equal to `_coins` succeed and one fewer fails without deducting anything.